Every vision tool's Server() dispatch compares byte 5 of the received Ethernet message against the bare numbers 0, 1 and 2 to pick between reading parameters, setting them and running the tool. The meaning of these numbers lives only in scattered comments. The dispatch should name the sub-commands so the protocol is readable and stays consistent across tools. Behaviour on the wire must not change.

Today Server() in this probe class reads MyVisionDirector.MyPxEthServer.ReceiveMessage[5]. It calls _ReadPar on 0, _SetPar on 1 and _Get on 2, and does nothing for any other value. The same three checks are copied into the detector, barcode, OCR, measures, marker detection and other probe tools, most of them with no comment at all. The numbers are protocol values. They are meaningless without the comment above them, and nothing ties the copies together.

I'll compare against the ParameterMode values under PxCommand: ReadParameter, SetParameter and GetData. I cast them to byte so the comparison against the message byte stays a plain byte comparison. Some probe files need the NorreVo-qualified name, so I should check that the namespace resolves in each one. I keep the three independent if statements rather than switching to a switch. That keeps the code lined up with the other tools, and because the values are distinct only one branch fires either way. I still need to confirm the enum values really are 0, 1 and 2. A test should pin that mapping and check that other bytes trigger no handler.